The schema for a contact's name record (Resources.CNTCTID) lists title, first, middle and last name, suffix and contractor id, but not the full name that the table itself computes from the first, middle and last names. Anything that builds paths or reports from the schema cannot reach a contact's full name, and so has to stitch the parts together itself. The full name should be exposed as a readable column of ContactIdentity, described as computed by the table.

Today ContactIdentity's GetSchemaTable builds the CNTCTID table with IDKEY as an integer primary key. The remaining columns come from a two-dimensional array of name and CommonID pairs, and each of those is added as a "V" column. FULLNAME exists in the table as a computed value of first, middle and last name, but the schema never names it. So a path like Employee.Contact...FullName probably cannot resolve, and consumers fall back to concatenating parts. The same work is giving Employee its department and section columns, and those paths need their schema too.

The simplest fit is to append { "FULLNAME", "FullName" } to the existing array. It then picks up the same DataType "V" as the other name parts without a separate Columns.Add call. I set no Length, just as the other entries have none. I don't give it a DefaultValue either, because the table fills it, and I note in the class summary that the table computes it. Whether anything that writes rows from this schema would try to set FULLNAME still needs a look, since a computed column may refuse writes. A test should check that the schema table contains FULLNAME with CommonID "FullName" and DataType "V". It should also check that the primary key collection still holds only IDKEY and that the earlier columns are unchanged.